The grid that shows orders in the Positions panel is referred to by a member name that no longer fits how it is used. The panel is spread over several source files, and every one of them reaches the grid through that name. I want the grid reached under a single new, consistent name across the whole panel, with no change at all to what the panel does. Order rows, theme refresh, selection actions, column editing and cleanup must keep working exactly as they do now, so that later work on the panel reads clearly.

Right now this file reaches the order table only through `orderGrid`. The constructor creates a `QuickTable` into it, binds it with a model that has no order so only the columns are set up, and gives column 4 a `ColumnRenderer`. The dispose path clears `PopupMenu` and detaches `RowDoubleClicked`, `AfterButtonItem` and `MouseDown`. `ThemeChanged` walks the rows to swap the column 46 remove bitmaps, then repaints. The position stop/take handlers, `HandleOrderUpdated`, `HandleOrderChanged`, `BaseDataCache_RemoveOrderEvent` and `BaseDataCache_AddOrderEvent` all start with a null check on it. The session reset clears its rows before repopulating. `PopulateRow` loops over its `tableColumns`.

The need is purely about naming. The member is used by this panel in several partial files: `jbInit` wires handlers and editable columns; the quick SL/TP, execute-all, `showOrder` and instrument-sync code reads `SelectedRows`; the totals and child-account code toggles its flags; and the validation, `getInstrument` and async `addOrder` code uses it too. So the rename has to happen everywhere at once, or the project will not build. Nothing about the behaviour is wrong, and I do not want to change any.

I could add a second accessor that forwards to the old field and migrate callers slowly. But that leaves two names for one object, and this code already relies on the name to match handler attachment in `jbInit` with detachment in dispose. So a clean, single rename is better. I am keeping each use in place and renaming every occurrence to `PositionStore`, including the declaration. I still need to look at where that declaration lives and whether it is a field or a property.

The edge cases are mostly about keeping things exactly as they are. Every `!= null` and `== null` guard must survive, since the handlers can fire before the constructor assigns the grid or after disposal. The `-=` detachments in dispose must name the same member as the `+=` attachments in `jbInit`, or the grid keeps references to the panel. The column indices (4, 46, the editable set in `jbInit`, and the switch in `PopulateRow`) stay untouched, because they are tied to `BindTable`'s column order. `BaseDataCache_AddOrderEvent` and `BaseDataCache_RemoveOrderEvent` are protected virtual, and the stop/take handlers are protected. So subclasses elsewhere probably touch the grid by its old name, and I need to search for them.

Besides the files already mentioned, I need to check a few more places for the old name: any derived panels, any string-based lookups such as reflection, layout persistence or designer metadata, and comments. Comments here talk about "the grid" rather than the identifier, so they can stay. The `OnMouseMoveOrders` and `SyncToInstrument` bodies read `SelectedRows` directly, and they should keep the same shape under the new name.

For tests, a successful build across all the partial files is the first check. Beyond that, I want tests to pin down the following. Adding an order creates one row and updating an unknown order creates it. Removing an order removes its row. A theme change resets the column 46 images on existing rows. Disposing the panel leaves the grid with no popup menu and no handlers pointing back to the panel. A session change clears rows before repopulating. Selection-driven actions such as `getInstrument` and `showOrder` still read the first selected row.